Loading Lua definition chunks in CBrain still goes through leftover reader-callback plumbing. For every chunk it copies the bytes into unmanaged memory, parks the pointer in a static field, and frees it once the load returns. Yet the load call gets the managed byte array and its length directly, so none of this is used. The copy, the shared static and the callback should go, and chunks should load exactly as they do now.

In LoadDefinitions, each serialized element's bytes come from LuaByteStore.GetByteData. The code then does an AllocHGlobal and a Marshal.Copy into a buffer and stores that pointer in the static s_readerData. Next it calls KeraLua.Lua.LuaLLoadBuffer(emptyState, logic, logic.Length, ser.name) and finally frees the buffer. That call takes the managed array and its length, so the unmanaged buffer is never read. The only thing that reads s_readerData is _Reader, a MonoPInvokeCallback, and it ignores its ud argument and returns the static. The comments already say the length "goes with" the buffer load, which _Reader cannot report. So the whole path is a per-chunk allocation and copy plus a static that would clash if two loads overlapped. Removing it leaves loading unchanged.

I remove the allocation, copy and free, the s_readerData field and _Reader. The call to LuaLLoadBuffer, the err == 0 assert and the Persist.Store handling that follows stay as they are. The Lua interface's LoadBytes has the same leftover pattern, a Reader callback and its own s_readerData, so it gets the same cleanup. I still need to search the project for any other references to _Reader or Reader, for example registrations as a LuaReaderCallback, before deleting them. A test should load a set of definition chunks and check that each one loads with err 0 and is stored under the same hash as before.